Numeric and decimal fields on a form cannot be located by UI automation, because their entries have no placeholder and no identifier, unlike the field's other views. Separately, a date prefilled from a person record is stored as a DateTime. A form saved with that date untouched therefore sends it differently than one where the user picked the date. Both should behave consistently.

When the view model builds an int or float field, it creates an ExtendedEntry with a numeric keyboard and colours but no AutomationId. There is no placeholder text either, so a test has nothing stable to target. The field's other views are apparently identified as FormDetails.ID plus formItem.ID. Giving both entries an AutomationId of that form keeps the naming uniform, and I think that is better than inventing a placeholder just for automation. I should probably check that no other view of the same field already uses exactly that ID, because a duplicate would be ambiguous.

For dates, when personField parses, the code sets formItem.Response to the DateTime itself. An edit through the picker presumably stores text instead. I plan to store pDateValue formatted as MM/dd/yyyy with InvariantCulture, so the prefilled value matches the edited form and does not depend on the device culture. I should still confirm the picker's handler uses that same format. A test should load a person date, save without editing, and compare the result to the edited-date output. It should also find the int and float entries by ID.